The scaling code that fits AreaWindow's 1136x640 layout to the real screen puts explicit float casts on GlobalVar.fullScreenWidth and fullScreenHeight before dividing by float literals. The casts add noise without changing the result. The scaling arithmetic should read cleanly, and the window must scale exactly as it does today.

AreaWindow sets its localScale in two places: during setup, before placing btnClose, and again on refresh, after sending sGetAreaInfo. Both compute (float)GlobalVar.fullScreenWidth / 1136f and (float)GlobalVar.fullScreenHeight / 640f. Because each divisor is a float literal, the numerator is promoted to float anyway. That holds whether fullScreenWidth is an int or already a float. So the casts do nothing, and I can drop them without changing the values. For example, 1280x720 still gives about 1.127 by 1.125. The close button's x, 1123 times localScale.x, depends on the same value, so it does not move.

The one thing I must keep is the f suffix on 1136f and 640f. That suffix is what makes the casts unnecessary. The same cleanup is being applied in other classes. Any sibling call site where the divisor is a plain integer literal needs a separate look. There, removing the cast could turn the division into integer division if the width is an int. A test should check that AreaWindow's localScale after setup and after refresh matches the screen size divided by 1136 and 640, including a non-integer case such as 1280x720.